The Lua wrapper code casts values to UnityEngine.Object or object before every LuaManager.Push call. That forces a particular overload and throws away the value's static type. Pushes should pass values as their own types so the marshalling layer picks the right handling.

In this wrapper, the MBUIManifest constructor result is cast to UnityEngine.Object, and the manifest field is cast to object, before each is handed to LuaManager.Push. The nearby comments say these casts exist only to choose an overload. Other wrappers do the same with `as UnityEngine.Object`, and with `(object)typeof(...)` in GetClassType. That means the compiler never sees the concrete type, so any more specific Push overload goes unused. I'll drop the casts here and in the sibling wrappers so each call binds by the argument's own static type.

Overload resolution happens at compile time. Each uncast call has to resolve to exactly one Push overload. I still need to check that no type, such as a component or a Type value, is ambiguous between two overloads. The type of manifest is unclear from here, so I need to check which overload it lands on. Null values like obj.item or an empty manifest should still reach Lua the same way as before. The comments that describe the casts are now stale and probably need rewording. A test should push each of these values and check the Lua-side userdata or type, including for null inputs.